The order-flow closure classes in SimpleOrderVM can only be created by writing their captured fields after construction, so a closure can exist without its view model set. The error log call also uses a log-level name the shared logging module no longer accepts, so the project doesn't build. Closures should be created fully initialised, and the error-level logging should compile again.

Today InitAndBind, CloseAndComplete and ParseOrderResult each hold a public `@this` field for the SimpleOrderVM but have no constructor that sets it. Yet ParseOrderResult already builds `new ViewCloser(@this)`, so the code expects construction with the view model as an argument. I'll give each class an internal constructor that takes the SimpleOrderVM and assigns `@this`. Keeping it internal limits construction to this assembly. I'm keeping the field public, because other code probably still reads it, and making it private or readonly would be a broader change that still needs a look. The same constructor pattern is going onto sibling closures in other files, such as SellModeOrderAsync, TryWithStep and ResultBinder, so this file should match them.

The empty-expDays branch logs with `LogType.Error`. The logging enum now uses LTERR and LTWARN, and other callers are moving to those names. I'll switch this call to `LogType.LTERR` and leave the message text "SimpleOrderVM:expDays is empty" and the retry-then-close steps as they are. A test should check that an empty expDays result still logs at error level, runs showErrRetryOrOther, and then closes the view.